The shared SOLRIFEN UI controls library has renamed its enum members, so this Alderel form's designer code no longer builds. The field controls still use edit modes named Browse, Add and Modify, and validation types named String and DateTime. Those names are gone from the library. The form needs to compile against the current library, and each control's edit mode and validation setting should be expressed in the library's present vocabulary. This matters because the rest of the project is moving to the same names, and one stale designer file blocks the whole build.

The form's InitializeComponent sets two properties on every field control. EditMode is Browse on tb_VManufactureCode, tb_VVehicleType, tb_VColorText, dtStop and txtCertColorText. It is Add on qs_VProductCode, tb_manufacType, tb_manufacColor and tb_CertColor. It is Modify on tb_VRemark, chkStop and txtID. validType is ValidType.String everywhere except dtStop, which uses ValidType.DateTime. Each of these names refers to a member that the updated SOLRIFEN.UI.UserControls enums no longer define, so the file fails to compile.

The cause is a naming change in the library, not a defect in the form. Other forms show what the new vocabulary looks like. They move to ControlEditMode.AnyEdit in designer code, NoEdit for runtime lock-downs, ValidType.NumberValidate for decimals, ToolButton.Refresh and Add, and ContainerState.Add and Modify. For this file I follow the same pattern. Every designer EditMode becomes ControlEditMode.AnyEdit. String becomes ValidType.DefaultValidate. The date picker's DateTime becomes ValidType.DateTimeValidate, which keeps date checking on dtStop and does not fall back to plain string validation.

I could try to keep the old three-way distinction by picking a different new member for each old one. For example, Browse could map to NoEdit, as another form does in its runtime authority check. However, the new enum no longer offers separate add-only and modify-only modes among the members I use. The other designer files in this migration set their field controls to AnyEdit and apply restrictions in code where needed. Keeping this file consistent with them makes the migration easier to review. I also avoid scattering a one-off mapping through generated designer code, which the Windows Forms designer would rewrite anyway the next time the form is opened.

That choice has a consequence I must check rather than assume. Controls that were Browse, such as tb_VManufactureCode, tb_VVehicleType, tb_VColorText, dtStop and txtCertColorText, probably should not become freely editable. The same applies to the fields that used to be add-only, such as qs_VProductCode. I need to look at this form's code-behind to see whether it already sets edit state at runtime. If it does not, the restrictions belong there, using NoEdit, following the approach the vehicle-model form uses. txtID is invisible, and chkStop drives dtStop through chkStop_CheckedChanged, so that handler is also worth a look. Every event hookup stays exactly as it is: UserBeforeDoubleClick on qs_VProductCode, TextChange on the three colour and type boxes, and CheckedChanged on chkStop.

Beyond this file, the form's code-behind probably also refers to old ToolButton and ContainerState names. It likely needs the same renames that the sibling Alderel form receives, such as Save, Add, Refresh, SubDelete, and ContainerState.Add and Modify. Otherwise the project still will not build. Any other designer files that use the removed enum members need the same treatment.

Verification starts with a clean build against the new library. After that, the form should open in the designer without errors. At runtime, the checks should cover three things. Adding a record lets the user fill the product code, manufacture type, manufacture colour and certificate colour. The display-only fields stay non-editable in whatever way the code-behind enforces. dtStop still rejects a non-date value through DateTimeValidate. A test should also confirm that toggling chkStop still updates dtStop. It should confirm that the TextChange handlers still fire when the colour and type fields are edited.